Particle effects do not age by wall-clock time. Sand particles die after a fixed number of Update calls, not after the configured lifetime, so they vanish too early or too late depending on frame rate. Snow has the same problem, and it does not report how fast the pointer is moving. Smoke left by the pointer at the very edge of the screen never fades away. Sand and snow should live for their configured lifetime in real seconds whatever the update rate, snow should report a real pointer speed, and edge smoke should fade like all other smoke.

The current sand test shows the problem. It expects the effect to still be alive after 25 Update calls and dead after 15 more. That only holds if each call ages the particles by a fixed step, so the lifetime is really measured in frames. On a faster or slower render loop, the same lifetime setting gives a different visible duration. Snow probably has the same per-frame aging, and it has no meaningful CurrentSpeed. Smoke already ages by time, since the test relies on a 6200 ms sleep. But smoke emitted at x = 0 probably gets stuck, perhaps because an edge clamp or bounds check keeps it from expiring. I still need to confirm that in the smoke code.

The fix is to timestamp the effects and advance particle age by the real elapsed time between Update calls. Scaling the fixed step by an assumed frame rate would not work, because the frame rate is exactly what varies. For snow, I compute pointer speed as the distance between successive AddPoint samples divided by the real time between them. A very small interval could blow the speed up, so that case needs a guard. For smoke, whatever stops edge particles from dying has to be fixed so they fade on the same schedule as the rest.

The tests should fail under frame-counted aging. I will share one helper between sand and snow. It calls Update 40 times in quick succession and asserts the effect is still alive, since almost no real time has passed. Then it sleeps and updates in a loop until the effect dies, capped at 3 seconds, and asserts it is dead. With the lifetime at 0.5 s, that tests real time without depending on exact timing. The snow test moves the pointer 100 px over a 50 ms sleep and accepts a speed between 300 and 2100, a wide range because sleeps are imprecise. The smoke test adds an effect at (0, 540) and updates it up to 200 times after the long sleep, expecting it to be dead.